The two helpers in the e-invoice form that fill the session before submission have misleading names. The one called "ApiLoginParammeters" fills the general API settings (GSP name, ASP user id, endpoint addresses), and the one called "ApiParammeters" fills the login details (GSTIN, user name and so on). Both names are also misspelled, and the auth-token response variable has an unexplained "4" suffix. Anyone reading or changing the session setup is likely to edit the wrong helper. I want names that say what each piece does, with no change in behaviour.

The constructor calls two private helpers before GetIRN starts. The comment there says the session must be complete before GetIRN runs, because GetIRN fetches the token and submits with it. SetEInvSessionApiLoginParammeters writes only to eInvSession.eInvApiSetting: GSPName, AspUserId and the endpoint URLs such as EwbByIRN. SetEInvSessionApiParammeters writes to eInvSession.eInvApiLoginDetails, starting with GSTIN and UserName. So the names are swapped against what the methods touch, and "Parammeters" is misspelled. I plan to name each helper after the session member it fills, so the settings helper and the login-details helper match eInvApiSetting and eInvApiLoginDetails directly.

This is a pure rename. The call order stays the same: settings first, then login details, as today. Nothing inside either method changes. In GetIRN, xTxnRespWithObj4 is the only response object in that block, so the "4" tells a reader nothing. I drop it and update the IsSuccess check and the MessageBox line that reads ErrorDetails[0].ErrorMessage or TxnOutcome. The error path and the early return stay as they are.

Both methods are private, so the only callers should be in this form. I still plan a quick search of the project to confirm nothing else refers to the old names, for example through reflection or a designer file. Since nothing observable changes, there is no new behaviour to test. A successful build plus test submissions would confirm it: a valid token should be obtained, and a failed token should show the same message as before.